Two SEO data clients need tightening, and the tests should hold them to it. When Ahrefs rejects a token, it answers with an error object rather than quota info. The user should see Ahrefs' own message, such as "invalid token", instead of a bare failure. Asking for the quota in that state should give "0". On the Moz side, URL metrics carry external MozRank and subdomain external linking juice. These should come through on the metrics objects, since people rank and filter links by them. Today these outcomes are not pinned down and may well be missing.

The current Ahrefs test only varies the `rows_left` number inside an `info` object. It checks that `Test` fails at zero rows and passes at 1234, and that `SubscriptionInfo` returns "1234" with an empty error. It never covers the other shape the API can send back, an object with an `error` string and no `info`. I don't know for sure how `AhrefsClient` handles that shape. Probably it just fails without passing the message on, or it trips over the missing `info`. The remedy: when the body carries `error`, `Test` returns false and hands that text out through its out parameter, and `SubscriptionInfo` falls back to "0". I still need to look at how both methods parse the body and make sure they check for `error` first.

To test this without a second server, I make the whole response body a variable the loopback lambda reads. That lets one server serve the error body first, then a zero-quota body, then the 1234 body. It is simpler than keeping a separate `rows` string that cannot express the error shape. The order matters. Failing on the error comes first, then the "0" quota. The existing zero-rows and 1234 checks stay, so a refused token and an exhausted quota are both still told apart from a working one.

For Moz, the URL-metrics reply currently has `umrp`, `umrr` and `utrp`, but neither `uemrp` nor `fejp`. So `ExternalMozRank` and `SubdomainExternalDomainLinkingJuice` are probably never filled, or never tested if they are. I add both fields to the first entry with distinct values, 3.5 and 2.5, and assert them through `.Points`, the same way as MozRank and MozTrust. The parsing code still needs a look to confirm those keys map to those properties. The second entry lacks them, and the existing assertion that it still yields zero `ExternalLinks` keeps covering the sparse case.